When the last private chat tab is deleted or left, the chat panel shows the "nothing here" caution and hides the speak button. The group chat view's buttons, however, keep the state of the tab that just disappeared, so the controls no longer match an empty panel. With no tabs left, those buttons should reflect the current tab group type.

The method that rebuilds the tab buttons computes hasTabs and then does three things from it. It toggles speakButton and cautionLabel. It picks the caution text by checking whether GetChatTabGroupType() is PrivateChatGroup. It greys messageBackground. Nothing in this path updates groupChatView. Its button state is probably refreshed only when a tab is selected or its menu opens. Once the last private chat goes away there is no tab left to drive that refresh, so the buttons stay as they were.

I'll read the tab group type once into a local and reuse it for the caution text. When hasTabs is false, I'll call groupChatView.ChangeButtonState with that type. I'm keeping the call limited to the no-tabs case because when tabs exist, the normal selection flow presumably sets the state, and a second call could fight with it. I still need to check that ChangeButtonState behaves sensibly for both group types and doesn't assume a tab exists. A test should delete or leave the last private chat and check that the group chat buttons match the empty private-chat state. It should do the same with no groups in the non-private tab group type.